The offline double-up logic mixes a hard-coded `2` with the existing named constant for the lowest card rank, `twoCard`. Some calls to `GenerateUnusedCard` and `rnd.Next`, and the 5% branch that picks the double card's rank, use the bare number. Other places, like the tie check before `rnd.Next`, use `twoCard`. This makes the code harder to read and lets the lowest rank drift out of sync if its definition ever changes. Every place that means "the lowest rank" should refer to the constant, and the game's behaviour should stay exactly the same.

In this class the lowest card rank is written two ways. `PrepareCardsForDouble` fills `otherCards` with `GenerateUnusedCard` calls. In the win branch, the `doubleRank <= 5` branch, the 6..8 branch and the `>= 9` branch, some lower bounds are the literal `2`, while the other bounds use named values such as `aceCard`, `nextRank` and `doubleRank`. `GenerateDoubleCard` sets `doubleCardRank = 2` for rolls up to 5. The lose path guards with `doubleRank == twoCard` but then calls `rnd.Next (2, doubleRank)`. The constant exists, so the literals add nothing and make the code inconsistent.

The cause is simply that the constant was used in some places and not others. I replace every literal `2` that means the lowest rank with `twoCard`. These are the lower bounds of the `GenerateUnusedCard` calls, the assignment to `doubleCardRank`, and the lower bound of `rnd.Next` in the lose path. I also rewrap the comment above the `PrepareCardsForDouble` call so its lines balance better. Its wording stays the same.

I don't go further and name every number in this file. The `rnd.Next (3, 9)` and `rnd.Next (9, aceCard + 1)` bands, the `<= 5`, `<= 8` and `>= 9` thresholds, and the roll percentages (5, 70) are tuning values for the odds, not the lowest rank. Folding them into `twoCard` arithmetic would hide their meaning, and they belong in a separate decision if at all. The comment about `Next(2, 2)` describes `System.Random` behaviour, so it can keep the literal. The `doubleRank -1` upper bounds also stay as they are.

The change keeps behaviour only if `twoCard` really equals 2. I need to check its declaration before relying on that, and probably also whether other files use the same literal for the same purpose. One edge case matters. In the lose path, when `doubleRank` equals `twoCard`, the early return still avoids calling `rnd.Next` with equal bounds. After the change the guard and the call use the same name, which makes that pairing clearer. In the `doubleRank <= 5` lose branch with `doubleRank` at its minimum, `GenerateUnusedCard (…, twoCard, doubleRank -1)` gets an upper bound below the lower one. That was already true with the literal. The substitution neither causes nor fixes it, so I should look at how `GenerateUnusedCard` treats its bounds rather than assume.

A test should pin down that nothing observable moved. With a seeded `rnd`, `GenerateDoubleCard` should yield the same `doubleCardRank` distribution before and after: rank `twoCard` for rolls up to 5, and the 3..8 and 9..`aceCard` bands otherwise. The cards from `PrepareCardsForDouble` should keep the same ranges for each branch: win, low, middle, and high including the `jokerCard` case when `doubleRank == aceCard`. The test should also check that no generated rank falls below `twoCard`.